The BIMTrack integration code uses variable names that misstate what they hold, which makes the login and issue-upload paths harder to follow. In the browser redirect handler, the value read from the "code" query parameter is an OAuth authorization code, yet it sits in a variable named as if it were already an access token. The issue helpers name their BIMTrack issue "field issue", and the non-viewpoint upload helper calls its attachment parameter a text attachment although it accepts any attachment. The names should match what the values really are, and behaviour should stay exactly as it is.

Today `Browser_Navigated` parses the redirect query and, when it finds a `code` key, stores that value in `lAccessToken`. If that local is non-null, the handler hides, stops and closes the browser and passes the value to `ExchangeForAccessToken`. The name suggests a token has already been obtained. In fact the value is the authorization code that the exchange turns into a token, and the comment above that block talks about storing "the token", which makes the mix-up easier to make. I want the local to be called `lAuthorizationCode` so it is clear that what arrives in the URL and what ends up stored are two different things.

In the issue code, the archive-and-delete path, `TryUploadNonViewPointAttachmentHelper` and the viewpoint path all cast an `Issue.IRO` to `BIMTrackIssue.IRO` and store the result in `lFieldIssue`. Nothing there relates to a "field" issue. The variable holds the BIMTrack issue whose `Id` is sent to `TryArchiveIssue`, `TryDestroyIssue`, `TryUploadAttachment` and `CreateIssueViewPoint`. Renaming it `lBIMTrackIssue` in all three places makes the cast's purpose obvious and matches the type name. The helper's parameter `iTextAttachment` is also misleading. The summary says the attachment object is passed along without its kind, and the method is used for non-viewpoint attachments in general, so `iAttachment` is the accurate name.

I am only renaming and not restructuring, because the control flow is fine as it is. The order of browser close and then exchange, the archive-before-delete requirement, and the asserts and failure messages stay the same. Keeping the change to renames means anyone reviewing it can confirm it carries no behavioural risk. The companion changes elsewhere follow the same pattern. `ExchangeForToken`'s parameter becomes `iAuthorizationCode`, and the Procore AWS upload method's `iHTMLAttachment` becomes `iAttachment`, so the codebase ends up using one vocabulary for these concepts.

The main edge case with renaming a parameter in C# is callers that use named arguments. `TryUploadNonViewPointAttachmentHelper` is private, so any callers are probably in this same class, but I still need to check whether any of them passes `iTextAttachment:` explicitly. That call would stop compiling. The Procore method is public, so its callers need the same check for `iHTMLAttachment:`. Local renames carry no such risk. I also have to make sure every use of each local is covered in its method, so I am not left with a mix of old and new names. The casts stay `as` casts, and the null checks that exist keep using the renamed variable.

I also want to reread the nearby comments so they use the same terms. The comment in `Browser_Navigated` refers to the token being stored by the time `IsAccessTokenNull` is checked. That is still accurate, because it describes the result of the exchange and not the code itself, so it can stay.

For verification, the solution has to build cleanly, which catches any missed reference or named-argument caller. A useful test would feed a redirect URL with a `code` parameter into the navigation handling and check that exactly that string reaches the token exchange as the `code` POST parameter. Another test would check that a URL with `endSessionId` does not trigger an exchange. Tests around archive-then-delete and attachment upload should confirm that the BIMTrack issue's `Id` is the one sent to the link. Those tests already describe correct behaviour, so they should pass without modification.